The tank selection page in the Homebase inventory module no longer builds against the current data service. Its tank query, ordered by name and skipping tanks already loaded, has to compile and still return tanks. Stale using directives that clutter the file should also go.

The page loads tanks by calling dataService.Query with a URL and a lambda. The URL is extended with GetTanksByLocation plus the longitude and latitude when a current location is known. The lambda orders by Name and skips tanks.Count items. The element type is left for the compiler to infer. Probably the data service's Query is now generic in a way that cannot infer the type from a lambda that uses o.Name. Other new callers pass it explicitly, for example Query<EquipmentDTO>.

The narrowest fix is to state the type at the call site as Query<TankDTO>. I would not reshape the lambda or add a helper. The OrderBy, Skip and location branches stay exactly as they are. Two usings, ListViewIconButton and Resources, are probably unused, so I drop them. The build should catch it if that is wrong. A test should confirm that paging still skips the loaded count and that both URL paths return TankDTO items.